Closing a sales day fails when the end-of-day archive is written. The archive query for grand tickets reads the ticket's columns while also joining the sale line and sale header, and any column name those tables share with grandticket makes the query ambiguous. Grand tickets now carry more columns (amounts per VAT rate, totals, perpetual cumuls, closing time, signature), so this is likely to be hit on every closing. The archive must list exactly the grandticket values, in the same order as before, for the daily, monthly and period archives and the closing row.

The archive builder joins the column list `Colonnes` into one comma-separated string and puts it straight into the SELECT of four queries. Three of them read a single table: grandtotal, grandtotalperiode, and the closing row from `Table` filtered on `code_{Table}`. The EndOfDay case is different. It selects from grandticket with LEFT JOIN ligvte USING(no_ligvte) and LEFT JOIN entvte USING(no_entvte), and then filters on `entvte.datecreate` for the requested date. Its columns and `no_grandticket` are bare names.

With the joins, PostgreSQL has to resolve each bare column against all three tables. A grandticket column that also exists in ligvte or entvte raises an ambiguous column error, and the whole closing fails. I have not checked every table, but names like `version` or `signature` are probably shared, and grandticket is about to get gt, gtp, gtr, montantpartaux and heurecloture from the grand ticket insert. So the list of columns that can collide keeps growing. Only `entvte.datecreate` is qualified today.

I could qualify only the EndOfDay query, for example with a separate column string built from `grandticket.`. But `colonnes` is shared by all four queries and the text is built once. It is simpler to prefix every column with `t.` once and give each FROM table the alias `t`. The single-table queries need the alias only so the same prefixed list resolves there. In the EndOfDay query I will also qualify `no_grandticket` in the SELECT, the NUR filter and the ORDER BY, so the identifier column cannot collide either. I will leave `code_grandtotal` and `code_grandtotalperiode` unqualified, because their queries have no join. The first literal column (the table name) and the order of the values stay the same, so the archive lines and their signatures keep their format.

There are some edge cases to check. The prefix assumes every entry of `Colonnes` is a plain column name. If any entry were an expression or a cast, `t.` would break it, so I still need to look at where `Colonnes` is filled. Columns used in USING, such as no_ligvte, can still be read as `t.no_ligvte` in PostgreSQL, so that is fine. The EndOfDay query keeps its LEFT JOINs. A grand ticket whose sale has no entvte row still drops out through the `entvte.datecreate` filter, as it does today.

A test should open a sales day, record at least one sale so that grandticket has rows for the NUR, and close the day. It should then assert that closing succeeds, that the EndOfDay archive file exists, and that each grandticket line in it has the expected number of values. The sales tests that close a day and check `InsArchive.NomFichier` for EndOfDay already cover most of this. It would also help to run the monthly and period archives once, to confirm the alias works there too.